The IIS and AD CS PowerShell script builders each carry their own identical private copy of the single-quote escaping used to put values into remote scripts. We want one shared implementation so the quoting rules stay the same everywhere and any future fix only has to be made once.

Today IisPowerShell and AdCsPowerShell each define a private Citar. It wraps the value in single quotes and doubles every straight quote and every typographic single quote (U+2018, U+2019, U+201A, U+201B), since PowerShell treats those as single quotes too. It throws ArgumentException when the value holds a control character, because no quoting can carry one. The two copies are the same apart from the doc comment. If they drift apart, one path could end up quoting a remote value differently from the other. So I am moving the logic into a public RemoteScript.Quote in the contracts file next to WsManEndpoint. Both installers already depend on ControlPlane.Core.Contracts, so this adds no new project reference.

I am keeping each Citar as a one-line forwarder, which leaves the many call sites untouched. IisPowerShell then no longer needs System.Text, and AdCsPowerShell's usings still need a look. The Any call in the new location needs System.Linq in scope, probably through implicit usings. Tests should pin the behaviour: a plain value comes back wrapped in quotes, every straight and typographic single quote comes out doubled, and a newline or tab throws ArgumentException.